The visual-value operations on this chapter-templated object (reading and writing a visual value, checking whether a name has a value, getting its property descriptor) are only reachable from inside the class hierarchy. Outside code, such as editors or binding layers, needs to call them directly, with template-backed names still resolved correctly.

Today GetVisualValue, SetVisualValue, HasValue and GetDescriptor are protected overrides. GetVisualValue reads this[name] and falls back to the base visual value when the template value is null. SetVisualValue sends names that have a chapter template through the indexer and hands everything else to the base. HasValue is true when PropertiesTemplates[name] is non-null or the base reports a value. GetDescriptor checks the templates first. None of this is callable from outside the hierarchy. I could add public wrapper methods on this class. That would only help callers who hold this concrete type, and it duplicates the surface. Making the members public on the base lets callers work against the base type and still get this class's template-aware behaviour.

C# requires an override to keep the base member's accessibility. So the base declarations have to become public too, and probably every other override of these four members, or the build breaks. Only the access modifiers change here, so the routing logic, including the null fallback, stays as it is. A test should call the now-public members from outside and check three things. A template-backed name is read and written through the indexer. A name without a template goes to the base. HasValue is true for a template name even when the base has no value.